Parameter lists for the Caché back end are currently built by looking up a COM class ID at run time and creating an instance reflectively. This happens in CmMessageModel and in the shared helpers. As a result the Syslist type is not checked at compile time, and some call sites get back an untyped Object. Every place that builds a Syslist should create it directly as a CacheActiveX.Syslist. The positional order of entries sent to the back end must stay exactly as it is.

Every spot that builds a Caché argument list follows the same pattern. It declares a Guid for the same CLSID, resolves a type with GetTypeFromCLSID, calls Activator.CreateInstance, and in this file casts the result with CType to Syslist. In the display-model and date-range methods this happens three times: dispModelParam twice and dispModelParam1 once. Other files repeat it, some without a cast, so their list variable works through an untyped object. I'll make the same change everywhere: construct New CacheActiveX.Syslist directly. This ties the code to the referenced interop type instead of a registry lookup, and the compiler checks the type.

I'm leaving the Guid declarations such as paramSysList and paramSysList1 in place for now. They become unused locals, but removing them is a separate cleanup. The comment about the shared class ID no longer describes the code, so I'll reword it to say each list is a new CacheActiveX.Syslist. The Add sequences must not move. Both lists are positional: the sixth entry of dispModelParam is the Integer 0, and dispModelParam1 has a fixed "1" in third place. One thing I should confirm is that the interop assembly's Syslist class is actually creatable with New, and that it stays reachable once the code no longer resolves it by CLSID. A test should check that each method still sends the same number and order of entries, with the same value types, as it does today.